The user and role lists in this dialog have a few faults. An authorization section in the config file that contains an XML comment makes loading the lists fail. A failed load leaves the file reader open. Moving several selected rows up or down, when the top or bottom one cannot move, reorders the selection among itself. Both lists also accept any drop, such as files or text, not just rows dragged from the other list. I want comments ignored and the file always released. Selected rows should keep their relative order. Only list rows should be accepted as drops.

The method that reads users loads the config into an XmlDocument through a reader with its XmlResolver set to null. It selects nodes by xpath and walks each child of the authorization node. It skips entries whose first attribute value is "*" or "?" and turns the rest into UserObject entries. The reader is closed only at the end, after the walk. If xdoc.Load throws on a malformed file, the Close call is never reached and the file stays open. The same shape appears in the sibling dialog's version of this method, so I fix both.

Closing belongs right after the load, in a finally. Once Load returns, the document holds everything. SelectNodes and the walk work on xdoc, not on the reader, so there is no reason to keep the file open during the walk. That lets me drop the trailing Close.

The comment failure comes from user.Attributes[0]. Child nodes include comment nodes, and XmlNode.Attributes is null for anything that isn't an element. So a comment inside the authorization section probably throws a NullReferenceException and the whole list fails to load. I could filter on NodeType == Element instead. A null check on Attributes, placed first in the existing condition, is the smallest change and covers every non-element node type. I update the comment to say comments are skipped too. I leave the read of the first attribute alone.

The move buttons have an ordering bug. BTN_ConfigUp walks SelectedItems in ascending order and moves any row with index > 0 up by one. Take rows 0 and 1 both selected. Row 0 stays, then row 1 moves to 0 and passes it, so two selected rows swap. The down buttons have the mirror problem at Items.Count-1. I don't want the whole move to become a no-op whenever any row is pinned, because unpinned rows further on should still move. So I track a boundary. For up, firstFree starts at 0. A row moves only if its index is greater than firstFree. When a row stays, firstFree becomes its index + 1, so a selected row right below it stays as well. For down, lastFree starts at Items.Count-1 and drops to index - 1 each time a row stays. The walk is bottom-up, so that handles a block stuck at the bottom. A selected row further away, past an unselected gap, still moves, because the boundary only advances through rows that actually stayed. I apply the same logic to BTN_QuarUp and BTN_QuarDown and to the other dialog's config buttons. MoveEmbeddedControlsUp and MoveEmbeddedControlsDown are still called only for rows that move.

For drag and drop, both DragEnter handlers set DragDropEffects.Move unconditionally. I check e.Data.GetDataPresent(typeof(ListView.SelectedListViewItemCollection)) and set the effect only then, leaving it None otherwise. The DragDrop handlers probably read that collection from the data, so foreign data would fail there. I should look at them to confirm that nothing else relies on accepting other formats.

Tests should select a block touching the top, for example the first two rows, press up, and assert that the order is unchanged. They should do the same at the bottom with down. This should be checked on both the config and quarantine lists, through a small helper that selects rows by text and presses a button on the dialog's thread. A config whose authorization section contains a comment should load with its named users listed. Ideally a test also checks that the file can be written after a failed load.